The tongue controller script is hard to read and maintain. It relies on the Boo runtime helper library just to compare objects with null. Several methods declare a local `TRUE` flag only to compare booleans against it. Many variables carry meaningless names like `num` and `num2`. The radians-to-degrees factor is a bare literal, and there is an empty `Main` method. The goal is the same gameplay behaviour in plain, idiomatic C#, with no dependency on the Boo runtime assembly, so the script is easier to reason about and can build without that library.

Right now every null check on `capturedFlyArray` entries goes through `RuntimeServices.EqualityOperator`, for example in `addVertex`, `removeVertex`, the deletion pass, and both loops in `clearAll`. That is the only reason the file imports `Boo.Lang.Runtime`. `Update`, `removeVertex`, `DoComboRewards`, `clearAll` and `AmIHitByTongue` each declare `bool TRUE = true` and compare flags like `tutorialMode`, `runComboTimer` and `hit` against it. `DoComboDisplay`, the spider reward loop and `clearAll` copy the field into a local array and step through it with bare `num`/`num2` counters. `AwardChainCombo` and `GetBasicComboMultiplier` reuse the same opaque names for quite different quantities.

I want to remove the Boo dependency and make intent readable without touching behaviour. For the null checks, a plain `!= null` is the direct replacement. The one thing I need to confirm is what `CapturedFly` actually is. If it is an ordinary class, reference comparison matches what the runtime helper does. If it ever derived from a Unity object, `!=` would pick up Unity's overloaded equality, and destroyed instances would start comparing as null. It is probably a plain data holder, given that it exposes `getFly`/`getIndex` and a public `capturedFly` field, but I'll check its declaration before relying on that.

For the `TRUE` locals, I could collapse `if (x == TRUE)` down to `if (x)`. I'll keep the comparison and only swap in the literal `true`. That keeps the change mechanical and easy to review line against line, and stays consistent with the companion cleanup in the fly script, where `lightBugSmokeBurst.emit == true` is used. The array-copy loops become ordinary indexed `for` loops over the field itself. The early `break` in the display loops and the `continue` statements in `clearAll` behave the same, because a `for` increment still runs on `continue`. The renames are chosen to say what each value is: `spacings` for the distance ratio in the filler-vertex code, `points` and `slot` in `AwardChainCombo`, and `multiplier` in `GetBasicComboMultiplier`. In that last method the extra copy of `numGoodFlyCaptured` goes away, since nothing writes to it during the method.

The literal `57.29578f` becomes `Mathf.Rad2Deg`, which has the same value in float precision, so `tongueAngle` doesn't change. The `(fly).name` parentheses are just noise. The split `new Vector3 (0, 0, 0)` call gets joined onto one line. The empty `Main` method does nothing, but before deleting it I need to make sure nothing invokes it by name, for example through `SendMessage`. That still needs a look across the project.

The `using Boo.Lang.Runtime` line can only go once every `RuntimeServices` reference in this file is gone. The fly control script has the same pattern, including an equality check on `this.name`, and gets the same treatment. Any other scripts still importing that namespace need to be found before the assembly can actually be dropped from the build.

A test should pin down the numbers that are easiest to break with a rename. `GetBasicComboMultiplier` should return 1 for zero through two good flies, 2 through 6 for three through seven, and twice the count from eight up. `AwardChainCombo` should cap points at 100 and the display slot at 9. `GetTongueAngle` output should match the previous degrees for a few vertex pairs. `clearAll` should still handle null slots in `capturedFlyArray` without throwing, and it should still clear every non-null entry's `capturedFly`.